The form classes keep the result of `SetDetPanel` and `SaveFormGraphics` in a generic variable called `functionReturnValue`, a name that says nothing about its meaning. The flag should carry a short, descriptive success name, used the same way across these overrides, so the methods are easier to read and maintain. Behaviour must not change.

In this `SetDetPanel` override, `functionReturnValue` starts out true. It is set true again once the panel's `WorkHeight` and `WorkWidth` are read, just before its binding is updated. In the other branch the panel is disposed and the flag set false. The flag then decides whether `pan_detpanel` is added to `this.Controls`, and the method returns it. The name is a generic placeholder, and the same pattern appears in the sibling form's `SaveFormGraphics`. There the flag is cleared in both the `cDBException` catch and the general `Exception` catch.

I am renaming the local to `b_ok` in every spot, so the assignments, the check before `Controls.Add` and the return stay exactly as they are. That keeps this a pure rename with no change in control flow. In the sibling `SetDetPanel`, the variable is only created to be returned as true at once, so returning `true` directly is cleaner than renaming it. The other form classes that change alongside probably follow the same pattern, and each still needs a check that every use is updated so none are missed. No new test is needed beyond confirming the build passes and the panel still shows or is dropped as before.